The one-item read-only list used by the view models is a hand-rolled type that only implements IReadOnlyList. Consumers that expect ordinary collection interfaces, such as data binding or copying to an array, see only a plain enumerable. It should behave like a standard read-only list.

Today SingleArray stores one field, answers Count with 1, throws ArgumentOutOfRangeException for any index other than 0, and enumerates with a yield iterator. Because it implements nothing beyond IReadOnlyList, code that checks for IList or ICollection does not recognise it. That likely includes WPF's ItemsSource handling and LINQ's ToArray. Net4Compat.span is also being narrowed so that only arrays are read in place, and everything else goes through ToArray. A SingleArray there would probably be copied by iterating rather than by CopyTo.

Rather than adding IList and ICollection by hand, with their mutators that must throw, I derive from ReadOnlyCollection over a one-element array. That supplies the indexer, Count, CopyTo, and the non-generic interfaces, and it rejects mutation. The constructor signature stays the same, so callers are untouched. A test should pin down that Count is 1, that index 0 returns the item, that index 1 throws, and that the instance is an IList.